A few methods in the chat client, perception scanner and chat log UI park a value in a local variable only to use it once on the very next line. This makes otherwise short code noisier. Tidy these spots with no change in observable behaviour.

Right now the request path computes `BuildSystemMessageContent()` into `systemContent` and then wraps it in the system `Message`. On success, it stores `ProcessThought(msg.Content)` in `processed` and then calls `onSuccess?.Invoke(processed)`. Each temporary is read exactly once, so I can pass the call straight into its consumer. The perception scan's `rScan` and the log's `formattedMsg` follow the same pattern and get the same treatment. Renaming or extracting helpers would be more churn than this needs.

There is one subtlety. With `?.Invoke`, C# skips evaluating the arguments when the delegate is null. After inlining, `ProcessThought` no longer runs when `onSuccess` is null. That only matters if `ProcessThought` has side effects, which I still need to check. A test should confirm that the callback receives the processed content and that the system message still leads `apiMessages`.